The tutorial overlay code on Android, like many other Android files, carries using directives for namespaces it no longer uses. These include user dialogs, root view models, toasts, modal action menus and MileFen.Core.Utilities. That clutter hides real dependencies and slows the build. The directives should be dropped without changing behaviour.

The tutorial overlay file imports MeltaVo.Core.Plugins.UserDialogs, MeltaVo.Droid.Source.ViewModels.RootViewModels, MeltaVo.Core.Plugins.Toasts, MeltaVo.Core.Plugins.ModalActionMenus and MileFen.Core.Utilities. Nothing in the class probably refers to any type from them. They look like leftovers from an earlier design where the overlay shared code with other plugins. I plan to remove only these five. I keep the ones the overlay clearly relies on: MeltaVo.Core.Plugins.TutorialOverlay, the Controls namespace, Android.Animation, the Utils and Extensions namespaces, and the static Android.Resource import.

The risk in removing a using is an extension method or an ambiguous type name that silently resolved through one of them. So the measure is a clean compile, and I still need to check that no extension call now fails to resolve. The same sweep covers other Android files. Some of those also need real fixes, such as the renamed AppSettingItemType cases and the renamed bottom sheet namespace, so the whole project has to build together. A test here is just a successful build plus a quick run of the overlay to confirm it still shows and animates.